The same-class replacement behaviour of FrmReplace is covered by two separate tests, each building its own patient, template and pathway entry (730012 and 730612). One checks that ticking a group makes it the default; the other checks that pressing OK with the tick cleared keeps the old default. I want both outcomes checked in one scenario on one form, so the two cases share setup and the fixture data is not duplicated.

Right now SameClassReplacement_MakesTheChosenGroupTheDefault opens FrmReplace on patient 730012, ticks the only row in DrvAdvice, clicks buttonX1_Click, and checks that MRBZ00 moves from 73001201 to 73001203 and that MRXSBZ is set on 73001203. A second test, SameClassReplacement_OkWithTheTickClearedKeepsTheDefault, repeats almost the same setup for 730612: patient, template, Enter, an update that puts 73061201 and 73061203 in TLBZXH=5 with 73061201 as the default, then clears the tick, clicks OK and checks that MRBZ00 on 73061201 is still '1'. The only thing it adds is the cleared-tick path, which costs a whole second set of records.

I am folding the cleared-tick step into the first test and renaming it SameClassReplacement_MakesTheChosenGroupTheDefault_AndKeepsTheOldOneWhenTheTickIsCleared. After checking that the grid has one row, the test sets the cell to "False", clicks OK, and asserts that 73001201 still has MRBZ00 '1'. Then it sets the cell to "True", clicks OK again, and keeps the existing assertions. The order matters. A cleared tick must leave the data alone first, otherwise the default would already have moved and the "keeps the old one" check would prove nothing. With the second test gone, nothing uses the 730612 data any more.

One point still needs a look. The test now clicks buttonX1_Click twice on the same form instance. I need to confirm that the first OK does not close or dispose the form, and does not reload DrvAdvice in a way that empties Rows[0]. Otherwise the second pass would fail for reasons that have nothing to do with the defaulting logic.